Reading game data fails if any dictionary field has a key that appears twice in the stream. The same failure occurs when a read merges into an object whose dictionary already holds that key. This covers achievements, characters, items, missions, zones, abilities, currencies, shop products, languages and the other keyed maps. One repeated or pre-existing key aborts the whole deserialization with an exception, so the client cannot load otherwise usable data. Instead, a key that arrives again should keep its later value and the read should carry on. That matches how map fields are normally merged.

Every dictionary-valued field in the serializer follows the same pattern. It takes the existing dictionary from the target object, or creates one if it is null, and remembers the original reference. It then loops while TryReadFieldHeader keeps returning the same field number. Each pass brackets a call to the KeyValuePair overload of Read between StartSubItem and EndSubItem. Afterward it assigns the property only if the reference changed. Inside the loop each pair is inserted with map.Add(entry.Key, entry.Value). In some places the equivalent cast to ICollection<KeyValuePair<…>> and its Add is used instead.

Both forms of Add throw ArgumentException on Dictionary when the key already exists. Two situations trigger that. One is a stream that carries the same key twice in one map field. The other is merging into an object that already has a populated dictionary, where the incoming key matches one already there. The dictionary is reused in place, so keys from the earlier contents count as duplicates. Either way one entry kills the entire read. Several files even have comments that spell out the abort on a duplicate key as the current behaviour.

The fix is to store each entry by key with the indexer: map[entry.Key] = entry.Value. Then a repeated key overwrites, and the last occurrence in stream order wins. That is the usual semantics for protobuf map fields, and it fits how the loop already merges into an existing dictionary. I considered checking ContainsKey and skipping, or using TryAdd. Those keep the first value. That contradicts merge semantics, where later data should replace earlier data, and for merges into a filled dictionary it would silently ignore fresh values. Catching the exception per entry would be noisier and would amount to the same thing. The indexer is the smallest change and does the right thing in both the duplicate-in-stream and merge cases.

The pattern repeats across many files, and several of them use the ICollection cast form rather than a direct Add. This applies to the keyed maps in this file and to the integer-to-string map, the mission suggestions and the profile and statistics maps. It also covers the alliance raid difficulties, the character evolutions and skins, and the int-to-int and int-to-list maps. All of them need the same treatment. Otherwise one field keeps throwing while its neighbours overwrite. The comments that describe the ArgumentException have to be rewritten to describe the overwrite, including the one on skins that refers back to evolutions. The surrounding logic stays as it is: the reference comparison and the conditional reassignment of the property.

Some edge cases. Value types in the pairs, such as enum keys like TargetingMethods or CurrencyTypes and int values, behave the same with the indexer. A null value in an entry is simply stored. Repeated field blocks for one map, with other fields in between, already reuse the dictionary created by the first block. Later blocks now overwrite matching keys instead of throwing.

Tests should pin three behaviours. First, a stream with the same key twice in one map field deserializes without error and keeps the second value. Second, deserializing into an instance whose dictionary already holds a key replaces that key's value and keeps unrelated existing keys. Third, the property setter is still called only when a new dictionary was created. At least one test each should cover an int-keyed map, an enum-keyed map and a string-keyed map, so that both insertion styles are exercised.